The comment above the header buffer in the flash input TZ table packet builder says the bank, sector, valid sector count and word count are each cast to one byte. No cast happens there, so the comment misleads anyone checking the header layout or possible truncation. It should describe the header accurately.

When building each TablePacket for UpdateFlashInputTzTable, the code builds payloadHeaderBuffer as a byte array directly from bank, sector, NumOfValidSectorsInBank and NumOfValidWordsInSector[sector]. It has no explicit casts. Those values are probably already byte-typed, since a byte array initializer with plain variables would not take wider integers without a cast. The comment claims "each cast to one byte", which suggests a narrowing step where one could lose data. Someone reviewing the protocol could go hunting for an overflow that the code does not introduce.

I could add explicit casts to match the comment. That would change nothing at runtime and would only add noise. Fixing the comment is the honest choice. I keep the part that lists what the header holds and its order, and drop the cast claim. Behaviour, payload sizes and the InitPayloadBuffer call stay as they are, so no test needs to change. Existing packet tests should still pass unchanged.